When a new line is added to an existing purchase order, the computed "next" line number equals the highest line already on that PO, so the new line collides with an existing one. The next line should be one past the current maximum.

Today the query behind `nextPurchaseOrderLine` selects `MAX([PoLine])` for the given `PONum`, and the comment above it says so. That gives the highest existing line, not the next free one. A PO that already has lines therefore gets a "next" number that is already in use. For a PO with no rows, MAX yields NULL, `ExecuteScalar<int>` cannot read it as an int, and the default of 1 is used, which is correct.

I'll add one inside the SQL, as `MAX([PoLine]) + 1`, rather than adding 1 in C# after `ExecuteScalar`. NULL + 1 is still NULL, so an empty PO still falls back to the default of 1. Adding in C# would turn that fallback into 2 unless the default changed too. I'll also update the comment to describe the new result. A test should pin down two cases: a PO with lines 1 through 3 returns 4, and a PO with no lines returns 1.